The phase-change gimmick passes the attack and defence buffs a hard-coded turn count of 1000000 to mean "never expires". Other gimmicks repeat the same magic number. The intent is hard to read and easy to get out of step across files. The "lasts forever" duration should have one shared, named meaning.

Right now the phase-change gimmick calls AddAttackPowerBuff and AddDefenseBuff on _master.Character. Each call gets the player type, the Buff value, a turn count of 1000000 and _effectId twice. That 1000000 isn't a real duration. It's a sentinel for "lasts the whole battle". The seal gimmick uses the same literal for its skill seal, burst seal and silence states. If one site ever drifts to a different value, the behaviour quietly diverges. So I'm replacing the literal with BattleConst.InfinityTurn, which is shared across these gimmicks, instead of keeping a private constant in this class. I'm doing the same kind of cleanup for combo caps and effect ids elsewhere.

InfinityTurn has to hold exactly 1000000 so that nothing changes at runtime. Any code that compares remaining turns against that number still needs a check. The buff value, effect ids and call order stay the same. A test should check that after a phase change both buffs get the same Buff value with a duration equal to InfinityTurn, and that they last through the turn changes.